In the pause menu behaviour-tree code, several local variables have names that misdescribe what they hold. For example, the menu's pad state is called "keyboard", and there are generic "string_" or misleading "padding_top" names. The names should say what the values are, so readers aren't misled, and behaviour must stay exactly the same.

In the menu selector's run method, the result of MenuController.GetPadState() is stored in a local named keyboard. It is then read for cancel, pause, down and up. The value is pad state, not keyboard input, and the controller could be a gamepad. So the name suggests a device-specific path that does not exist. I am renaming it to pad. I am not restructuring the escape or index logic. That keeps the change purely cosmetic and easy to review.

The same cleanup applies to sibling pause-menu files. The foreach variable string_ becomes line. In FormatTime, string_ becomes digits. The single-use temp in CreateLabel is inlined. padding_top in DrawMenuItems and DrawMenuItemsWithCursor becomes offset_y, because it accumulates item heights and margins beyond the top padding. Nothing semantic changes. Existing behaviour, such as escape returning Failure and up/down moving Index, should still hold. The main check is that everything compiles with no leftover references to the old names.